In ConnLan.Send, the check that decides whether to reopen the connection casts mSendClient.Client.RemoteEndPoint to an IPEndPoint twice and reads it twice. The repetition is hard to read. The remote endpoint should be read once and reused. Behaviour must stay exactly as it is.

Send returns False when the connection is not open. Otherwise it compares the send client's remote endpoint with the configured target. If the address string differs from IpAddr, or the port differs from SendPort, or mLocalEP.Port differs from RecvPort, it calls Open() before sending. Today the code builds the same IPEndPoint cast twice, once for the address and again for the port. That is noisy, and it reads the RemoteEndPoint property a second time for no reason. I will take the cast once into a local remoteEP, get remoteAddr from it, and compare remoteEP.Port directly.

I am keeping the same conditions and the same OrElse short-circuit order, so the reopen decision does not change. A null RemoteEndPoint fails the same way as before, on the first member access. I am not adding a separate null guard, because that would change behaviour and is out of scope here. No callers need to change. The existing LAN tests that send after connecting should still pass unchanged. A useful test would pin down that changing the configured port forces a reopen.